When a save is loaded, several restored copies of the same prefab can receive different "#n" path suffixes than they had when the game was saved. Their saved state then goes to the wrong instance. Each copy should keep the same path across save and load, so that its state lands on the right object.

Walk collects the distinct root transforms of the active objects, in the order the objects arrive, and then walks them parents first. A name that earlier siblings already used gets a "#n" suffix. Among the roots, that suffix depends entirely on their order. The incoming order probably follows scene or instantiation order. When copies of one prefab are re-instantiated on load, that order can differ from the order at save time, so "Crate" and "Crate#1" trade places. I want the root order to come from something stable that the instances carry with them. Name comes first, and ties are broken by position x, then y, then z. Restored copies sit where they were saved, so sorting on their positions reproduces the suffixes they had.

An edge case remains. Two same-named roots at exactly the same position still compare equal, and List.Sort is not stable, so their order stays undefined. I use ordinal comparison so the order does not depend on culture. Whatever spawns the restored roots probably needs to place them before Walk runs, and that still needs a look. A test should save several same-named prefab copies at distinct positions, reload them with the instantiation order reversed, and check that each path maps back to the same position.